The Lager price calculation form, and the other Lager forms with it, no longer builds against the current shared libraries. Some names the forms depend on, such as the message-box style and result names and the shared SQL connector, now go by different names or need a full namespace. The forms should compile and behave exactly as they do now: same prompts, same dealer check, same data loading and saving.

Lager_KalkualtionVK loads the editable result of "SELECT * FROM Artikel_Kalkulation_VKListe" through Artikel_GlobalVar.SqlConnector and binds m_SqlRe.DataTable to grdArtikel. Before it calculates, it stops with an OK-only box if cbxHKZ is empty, then asks a Yes/No question and compares the answer with EvrovanMsgBoxResult.Yes. The failures all come from naming. The unqualified Artikel_GlobalVar probably no longer resolves. The EvrovanMsgBoxStyle members are now ButtonOKOnly and ButtonYesNo, and the Yes result is EvrovanYes. So I spell out the full path, Artikel.Utilities.Artikel_GlobalVar, and switch to the new member names. I am not adding an Imports line or an alias. The sibling forms Lager_VKCheck and Lager_EKCheck get the same explicit qualification, and it keeps each call site clear about which global it means.

Nothing about behaviour should change. The query text, the EndEdit before SaveChanges, the button captions and the titles all stay as they are. Lager_Konsistenz needs the same fix, plus typed NZ calls from Basis.Datentypen. LagerMain also uses renamed enum members (Ansehen, Zugang/Abgang). A test should confirm three things: an empty dealer still blocks the calculation, choosing "Abbrechen" saves nothing, and confirming still writes the grid edits.